When the camera shakes (a short Shake or a longer Earthquake), it is left off its starting pose once the shake ends. Its y and z rotation get wiped out, and it rests at a random offset. The camera should shake around its original pose and then settle back exactly where it started.

Right now, while shake_intensity is positive, each frame puts the camera at originPosition plus a random offset scaled by shake_intensity. It also builds a new Quaternion from originRotation.x and originRotation.w with small random jitter, but it hardcodes the y and z components to 0. Any camera with a yaw or roll in its starting rotation therefore snaps to a different orientation as soon as shaking begins. Also, after shake_intensity is reduced by shake_decay for the last time, nothing puts the pose back, so the last random position and rotation stick. Going by the existing comment, that is about 10 frames for Shake and about 50 for Earthquake.

The smallest fix is to keep originRotation.y and originRotation.z in the quaternion. Then, right after the decay, when shake_intensity drops to zero or below, I set transform.position and transform.rotation back to originPosition and originRotation. The quaternion is still built from raw components and is not normalized. Switching to small Euler offsets would be cleaner, but that changes how the shake feels, so I'm leaving it. The restore uses <= 0 because the decay steps may not land exactly on zero. I still need to check that originPosition and originRotation are captured before every shake starts. A test should confirm that the transform equals its origin once the intensity runs out, and that y and z stay put during the shake.